In the hero skill add window, tapping the add-point button on a partly upgraded skill lets pending points go past the skill's top level. The preview then shows a level above the maximum and a bonus that cannot be reached. The preview should stop at the top level.

The add-point handler in HeroSkillAddCtl increments m_add_point and clamps it to m_brief.m_top_point. That clamp treats pending points as if the skill started from zero. For a skill already at m_cur_point, the displayed level is current plus pending, so it can reach almost twice the top. The cap has to be the remaining headroom, m_top_point minus m_cur_point. I keep the existing rule that the cap does not depend on the player's remaining points. Changing only the comparison and the assigned value keeps the refresh broadcast path the same. A skill already at top ends up with zero pending points after a tap, which is what I want.

The existing test in HeroJobsTests leaves the skill at 2/3. I'll extend it: tap point_add twice, wait briefly, and assert that the progress bar reads 3/3, not 4/3. I'll also assert that the bonus label shows the top-level value, +3%. Finally, the test should confirm that no exceptions were raised.